CDate can't yet be built directly from an OLE Automation date, and it has no way to take a .NET DateTime and keep its native SYSTEMTIME and FILETIME copies in step. Callers that get dates as OADate doubles or DateTime values need a CDate whose managed value and both native copies agree, so native code reading any of them sees the same moment.

CDate keeps a managed DateTime in m_sysDateTime and two native buffers, m_sysTime (a _SYSTEMTIME) and m_fTime (a _FILETIME). The existing Set for an OADate double is documented with the whole part as days and the fraction as time of day, and FromOADate throws outside its range. It probably converts and hands off to a DateTime setter, which doesn't exist yet. So I'll add a constructor taking a double OADate. It allocates the two native blocks with Module1.@new (16 bytes for SYSTEMTIME, 8 for FILETIME) and then calls Set(OADate). I'll also add Set(DateTime), which stores the value, fills every SYSTEMTIME field including wDayOfWeek and wMilliseconds, and writes the FILETIME. The FILETIME is Ticks minus 504911232000000000, the tick count from year 1 to 1601, split into low and high 32-bit halves. It returns 1 and ends with GC.KeepAlive, like the rest of the class.

No time-zone conversion happens, so Kind is ignored. A date before 1601 gives a negative fileTime, and I'll note that case. It still needs checking that Dispose or the finalizer frees both new allocations. A test should pin OADate 0.5 to noon on 30 December 1899, with the correct weekday and milliseconds. It should also check that the two FILETIME words, recombined, give back the same DateTime through FromFileTimeUtc.